The constructors in our TRANSYT data model that take a SetDefaults flag call UtilDataModel.InitializeFieldValue through the partially qualified name Utilities.DataModelUtilities. Inside Namespace TRANSYTDataModel.TRANSYTData, and possibly under the project's root namespace as well, "Utilities" can resolve to something closer in scope than the shared utilities namespace. That leaves the calls ambiguous or unresolvable. These calls should always reach the shared helper, whatever namespace the class sits in, so the data model builds reliably. Default initialization must behave exactly as it does today.

Right now, when SetDefaults is True, each of these constructors passes a fixed set of backing fields to Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue. In this file those fields are _MeanCruiseTimePerPCU, _SignalledLoS and the delay, stops and cost fields. UniformDelay, RandomPlusOversatDelay and TotalDelay are left alone on purpose. When SetDefaults is False, nothing is initialized. The only weak point is how the name is written. VB resolves "Utilities" from the innermost enclosing namespace outward. Inside TRANSYTDataModel.TRANSYTData, a namespace or type called Utilities under TRANSYTDataModel, or under the root namespace, would probably be picked up first. The rest of the dotted path would then fail to bind.

I will prefix every one of these calls with Global. so the lookup starts at the root. I could add an Imports alias, or rename whatever is shadowing the name. An alias adds another name per file, and renaming reaches well beyond this code. The Global. prefix is local, explicit, and leaves no room for ambiguity. I will apply it the same way in the other constructors that use the pattern. That includes classes declared outside the TRANSYTData namespace, such as CollectionResultsVehicleSummary and TRANSYTDATA. Even if they compile today, they sit under the project's root namespace and could hit the same shadowing later.

The logic stays the same. I am not adding fields to the initialization or taking any out, so the three delay fields still keep whatever their constructors set. Another file has a parallel set of calls whose field arguments are qualified with Me., and those arguments keep Me. as they are. I should still search the project for any remaining bare Utilities.DataModelUtilities references, because the same resolution problem would apply to them.

The first check is a clean build of the whole project. Beyond that, a test should construct one of these objects with SetDefaults True and confirm the listed fields hold their initialized defaults. It should also confirm that UniformDelay, RandomPlusOversatDelay and TotalDelay are not reset. With SetDefaults False, the fields should stay as constructed.